The combo boxes in the task chooser view (view, date view and date filter) and the category filter combo in the filter settings dialog are built from a generic form base type. They should use a proper combo control with readable methods for binding, selection and autocomplete, so these screens are easier to maintain.

Right now `TaskChooserView` creates `mDateViewCombo`, `mDateFilterCombo` and `mViewCombo` as `WishesFormBase`. The filter settings form does the same for `categoryFilterCombo` and calls unclear members on it: `a(true)`, `e()`, `f()`, plus `ComboBinder.a`. Those names say nothing about what they do, and the base type is probably not really meant to be a combo. I will build these combos as `ChartSelectorCombo` and call its descriptive methods: `SetAutoCompleteEnabled`, `HasSelectedValue`, `GetSelectedValue` and `EnumBinder.AddCustomizedItems`.

The field declarations must match the new construction. In the task chooser view that means also checking the declarations and any `WishesFormBase`-specific calls elsewhere in the file. The existing property setup, such as `DropDownStyle`, `Anchor` and `Location`, should still compile against the new type.

A test should confirm that the category combo is filled with the `TaskChooserResultAreaCategoryFilter` values. It should also confirm that a selected value is written into `settings.ResultAreaCategory`, and that nothing is written when there is no selection.